The options dialog is too narrow for what it holds. With a width of 426, the tab control's contents feel cramped and may be clipped. The dialog should open wider, with the tabs and the OK and Cancel buttons still lining up along the right edge.

The form's ClientSize is 426 by 328. The tabControl sits at (8, 8) and is 410 wide, which leaves an 8-pixel margin on each side. OK is at x 262 and Cancel at x 343, near the right edge. I want the dialog wider and its height left as it is. The anchors (Top/Bottom/Left/Right on the tab control, Bottom/Right on the buttons) only take effect on a resize after layout. The initial coordinates are absolute, so I have to widen all of them together instead of changing only ClientSize. I add the same 134 to each: the form goes to 560, the tab control to 544, OK to 396 and Cancel to 477. That keeps the 8-pixel margins and the spacing between the buttons.

Nothing else in the form's layout needs to change. The y values stay at 8 and 296 and the height stays at 328. Whatever controls live inside the tabs probably need a look to confirm they use the extra width. A check should confirm that at the new default size the right margin is still 8 and that the two buttons stay in a row without overlapping.